The part-time item info screen no longer builds against the current shared engine and UI library. It still imports a protocol namespace that is gone and calls the child-lookup helper in a way that is no longer valid. It needs to compile again, with the gem slot and skill buttons still found and wired up as before.

In UIPartTimeItemInfo, setup looks up the passive-skill and gem frames. It then collects the gem slot buttons from "GemSlot0" and the skill buttons from "Skill0" by passing lists to FindChildren as out arguments, and gives each skill button SetDescSkill as its callback. The file also has a using for MRShared.Protocols. The engine API it depends on has moved on. FindChildren now takes its result list by ref, and that namespace is being dropped across the project, so this file probably fails to compile.

The fix is to drop the stale using and pass m_gemButton and m_skillButtons by ref. Because ref passes in whatever the fields already hold, I still need to check that both fields are initialized before these calls. The UIColosseumHUD call site needs the same ref change. Nothing else in this file should change. The real check is that it builds and that the skill buttons still respond.